PrinterSettings and MediScriptSettings each carry an identical copy of the Mono workaround that writes every setting out as its own value before saving. I want that fix kept in one shared place, so a later store or fix cannot drift out of step with the others.

Today PrinterSettings and MediScriptSettings both derive straight from ApplicationSettingsBase. Each overrides OnSettingsSaving with the same loop, which sets every SettingsPropertyValue's PropertyValue to itself. This works around Mono's provider, which writes a value still at its default as empty, so a string reads back as "". The logic is right, but it lives twice, with the same comment in both places. An abstract SettingsStore base class deriving from ApplicationSettingsBase is the natural home for it, because the override depends only on PropertyValues. I could have used a helper each class calls instead, but each class would still need its own override to call it, so the duplication would remain.

Both classes become sealed subclasses of SettingsStore. Their Synchronized default instances and their UserScopedSetting properties stay as they are. System.ComponentModel moves with CancelEventArgs into the new file. A test should check that saving a string still at its default reads back as that default and not "", for both stores.